The friend search result popup still decides what to show from the old invite/apply friend states, while the rest of the friend screens now use the follow/follower model. As a result, the type badge and the follow versus already-followed state can be wrong for a found player. The popup should hide the badge when there is no relationship and show "followed" whenever the local player already follows the target, one-way or mutual. Its button sounds should also use the same sound-effect IDs as the other popups.

Today the popup hides m_FriendTypeImg when FriendType equals Friend.FRIEND_TYPE.NONE. It shows m_FollowedObj only for INVITING or APPLING, and shows m_NotFollowObj for everything else. ProfilePageMenu already branches on Configuration.eFriendType (Follow, Follower, MutalFollow, NotFollowAndFollower), and the FriendType handed to this popup probably carries those same follow-model values. Comparing it against the invite/apply constants therefore gives meaningless answers. I switch the three comparisons to Configuration.eFriendType. NotFollowAndFollower hides the badge. Follow and MutalFollow count as already followed and raise the guard that blocks a second follow press.

Follower is the edge case. The target follows me but I do not follow them, so the popup should still offer the follow option. This matches ProfilePageMenu, which gives Follower a green follow button. For any type other than NotFollowAndFollower the badge sprite comes from SenkokuUtil.GetFollowTypeImgName. That helper still needs a look to confirm it maps every follow-model value to a real sprite in m_CommonUIAtlas. The comment above the branch also has to be rewritten, because it describes pending invitations.

The sound calls go through SoundSEList.Menu today. PopupEvolutionConfirmation, PopupFriendListSort, PopupGachaConsumeConfirm and PopupManager are moving to plain numeric IDs, so I use the same ones: 2u for agree, 3u for cancel, 6u for close. Keeping the old symbolic names here would leave this file tied to something the others are dropping. A test should cover every friend type and check the badge visibility and which follow object is active. It should also check that OnFollow, OnClickNo and ClosePopup play those IDs and set the right m_CloseType.